In the DP Alt Mode factory test, the cable (SOP') Discover SVIDs response is checked by the shared validation helper and not by this test's own rules. Its verdict can therefore disagree with how this test judges the SOP' Discover Modes step right after it. The SOP' Discover SVIDs response should be judged by this test's own logic.

In this validation chain, the SOP Discover Identity response goes through ObjValHelp.Validate_UUT_DiscID_Resp_SOP. The SOP' Discover SVIDs response goes through ObjValHelp.Validate_UUT_DiscSVID_Resp_SOP1. The SOP' Discover Modes response that follows is already handled by Validate_UUT_DiscMode_Resp_SOP1, which is called without the ObjValHelp qualifier, so it is probably defined on this test class. The SVID step sits between them but still relies on the shared helper. That helper probably doesn't account for the SVIDs the cable is expected to report in this DP Alt Mode factory scenario.

The fix is to drop the ObjValHelp qualifier and call a test-local Validate_UUT_DiscSVID_Resp_SOP1 with the same arguments: the result, iOccurance and objCurentIterationDetail. Changing the shared helper isn't a good option, because other tests probably depend on it. I still need to confirm that the local method exists with a matching signature; if it doesn't, it has to be added. The bValResult short-circuit order stays as it is. A test should feed a valid SOP' SVID response and check that the chain goes on to the modes check. It should also feed a response that is missing the expected SVID and check that it fails there.